The helper that decides whether an IL2CPP field is static and not a constant tests the field flags against bare hex values (0x10 and 0x40). Nobody can see what those numbers mean without looking them up. The check should read in terms of the named field attributes, and its behaviour must not change.

The method looks up the field with IL2CPP.GetIl2CppField. It reads the flags with il2cpp_field_get_flags and returns true when bit 0x10 is set and bit 0x40 is clear. It returns false if the class or field pointer is zero or if anything throws. Those two values are the ECMA field attribute bits that System.Reflection.FieldAttributes names Static (0x10) and Literal (0x40). IL2CPP stores field flags in the same encoding. So I can cast the int to FieldAttributes and test the named members, and the result stays the same. I would rather do that than add private constants or a comment, because the enum already exists and says exactly what the bits are.

Only a using for System.Reflection is needed. The zero-pointer guards and the catch stay as they are. A test should confirm that a static field gives true, an instance field gives false, and a const (static literal) field gives false.